The timers for comandas, service orders (assistência), managerial receivable titles, Bling orders, collection orders and the online orders (2054) fire, but their background workers do nothing: every cycle starts and ends without syncing. Only the Monetizze worker actually does work. These six syncs should run again through the sales integration for the branch the user is logged into. Each should mark the branch as busy while it runs and release it afterwards, the way the Monetizze sync does. Builds that don't ship the sales integration should keep working, with these workers still idle.

Today `bwComanda_DoWork`, `bwAssistencia_DoWork`, `bwTitulosGerencial_DoWork`, `bwPedidoBling_DoWork`, `bwpedidoscoleta_DoWork` and `bwPedidos2054_DoWork` have empty bodies. Their timers call `IniciaSincronizacao`, the worker returns at once, and the matching `RunWorkerCompleted` re-enables the timer. The schedule keeps ticking, but no comandas are fetched, no service orders are sent, no open receivables are pulled, and no Bling, collection or online orders move. `bwmonetizze_DoWork` is the one worker that really syncs. It holds `sist_empresa.sincroniza_SALES` at 'N' while it prepares `FormSales` and calls it.

The six bodies would share almost everything. They all set the flag, read `ambiente_SALES`, and copy company, branch, user, CNPJ and session into `FormSales`, including its `Classe.Sessao`. They all call `ambiente_urls`, run one `FormSales` method and put the flag back. Only that one method differs. Pasting the Monetizze body six times would mean six places to keep aligned. I'll write one private helper that takes an `Action<FormSales>` for the variable call instead. Each handler then becomes a one-line lambda: `buscar_comandas(f.cnpj_empresa)`, `envia_ordens_servicos()`, `busca_titulos_receber_abertos_gerencial()`, `buscar_pedidos_bling()`, `envia_pedidos_online(f.cnpj_empresa)` and `buscar_pedidos_online(f.cnpj_empresa)`. As far as I can tell, the Monetizze worker walks its own set of branches. For these six I scope the helper to the user's current branch, `BelvebexConecta.Default.CodigoEmpresa` / `CodigoFilial`. That keeps the lock on a single `sist_empresa` row.

Flag handling needs care. If the first update to 'N' fails, I show `Classe.DBErro` and return without touching the flag. The update never took effect, so resetting it would be wrong. Once the flag is 'N', the setup and the sync run inside a try. Any exception is shown, and the update back to 'S' happens after the catch, so a failing sync can't leave the branch stuck at 'N'. The environment is read with `nvl(ambiente_SALES, 'T')`, so a branch with no value configured falls back to 'T'. The branch id goes into `_filial` through `Convert.ToInt32`, and the user id through `Convert.ToInt32(CodigoUsuario)`.

Not every build includes `FormSales`, so I wrap the real handlers in `#if FORMSALES` and keep the empty ones under `#else`. Builds without the integration then compile and behave as they do now. `bwConsultaPortalBelvebex_DoWork` stays empty either way. Beyond this file, the projects that should sync need the FORMSALES symbol defined and the `FormSales` sources included. I still need to confirm that the `FormSales` instance referenced here exists in those builds. I also need to confirm that each method called exists with that signature and that `cnpj_empresa` is a public field on it.

A test should pin down four things. During a sync, the current branch's `sincroniza_SALES` is 'N', and afterwards it is 'S' again. That must hold even when the `FormSales` call throws. When the initial update fails, no sync method runs and the flag stays as it was. Each of the six workers calls its own `FormSales` method once, with the context set from the current session and branch. Finally, a build without FORMSALES leaves all six workers doing nothing, and their timers are still re-enabled on completion.